Listing backups stops at the first backup file that fails to deserialize, so every valid backup after it is silently missing from the list. One corrupt or unreadable file should be skipped and reported, and the remaining backups should still be listed.

ListBackups loops over the backup files inside a single try. For each file whose name contains an underscore, it calls ParseBriefFromFile and adds the result to the list. Any exception, including a deserialization failure on one file, escapes to the outer handler. The loop then ends, and the caller gets only the briefs gathered before the bad file. The existing comment says this outright. The cause is the scope of the try: a per-file problem is handled as if the whole scan had failed.

My plan is a narrower try/catch around the parse-and-add step for each file. A failure there logs a warning naming the file and the exception message, and the loop moves on. I keep the outer try, so failures outside parsing, such as enumerating the directory, still end the scan as before. I also update the comment to match. Files without an underscore are still ignored. A test should put a corrupt file between two valid ones and check that both valid briefs come back and a warning is logged.